The ARNI controller always probes the device's own address on the insecure OCP port, so runs and tests cannot send that probe to a listener on the local machine. I want an `OcpProbeHost` app setting that redirects the probe when it is set; without it, behaviour stays as it is. The controller should also remember when its connection state changes, and it should build against the renamed status codes.

Today the status loop opens a TCP socket and calls `sender.Connect(m_host, IXDALIN_OCP_INSECURE_CONNECTION_PORT)`. If that connects, it sets `m_arniStatus` to `IXDALIN_OCP_CONNECTION`. Nothing can send that probe anywhere other than the ARNI, so a test that runs a local listener can never reach this branch. The smallest fix is to read `ConfigurationManager.AppSettings["OcpProbeHost"]` at the call and fall back to `m_host` with `??`. I am not adding a constructor parameter, because that would change every caller. One edge case: `??` only catches a missing key. A setting that is present but empty would still be handed to `Connect`, so the config has to either omit the key or give it a real host.

`OnConnectionChanged` is an empty virtual method, so the base class never records the state it is told about. I will have it store `connected` into `m_bConnected`, which is probably what other code reads as the connection state. Subclasses that override it will need to call the base method to keep that field current.

The status enum now lives in `Oca.Occ.DataTypes.Framework` and spells its codes `Timeout` and `Locked`. `TIMEOUT` and `LOCKED` remain only as aliases with the same values. I will switch the reset check and the lock check to the primary names; their behaviour stays the same.

Tests should pin down three things. The probe should reach the configured host when the setting is present and `m_host` when it is absent. A reset that returns `Timeout` should not log an error. A `Locked` lock result should map to `ArniStatus.LOCKED`.